The catalog, stock, extra and waste services each wrap their record lookups in helpers that take both an id and a branch id. Product saving also runs its own checks before doing any work: it loads the category, rejects duplicate option and size names, and validates every stock id in the recipe, alternatives included. The aim is to resolve records by id alone, with one plain "not found" error per record type. Product saving should only look up the main ingredient of each recipe line and fail clearly when that ingredient is missing. Tests need to follow.

Today `UrunKaydetAsync` loads the category through `SubedeGetirAsync` with the branch id purely as a check and never uses the result. It loads an existing product the same way. After building the options, it compares a `DistinctBy` count keyed on `Anahtar` and throws "Seçenek adları birbirinden farklı olmalı." on a mismatch. It does the same for sizes keyed on name and option. Then it gathers every recipe stock id, alternatives included, fetches them all, throws if any has a different `SubeId`, and finally reads `stoklar[r.StokKalemiId].Birim` through the indexer.

I am turning the lookup helpers into `BulAsync(id)`, which throws only when the record is missing. That means the save path gets the existing product with `BulAsync(id)` and drops the category pre-load. The stock fetch then covers only each line's `StokKalemiId`. With the branch filter gone, the indexer would throw a raw missing-key exception if an id were unknown. So I read the unit with `GetValueOrDefault` and raise "Reçetedeki bir malzeme bulunamadı." per line instead. I considered keeping the bulk pre-check with the branch comparison stripped out, but a per-line null check is simpler and produces the same message. I am also dropping the duplicate option and size checks here.

Some edge cases follow from this. Alternatives are no longer fetched or validated in this method. Where an unknown alternative id would now surface still needs a look. If option names repeat, `SecenekId` takes the first match through `FirstOrDefault`. Whether `SecenekEkle`/`BoyEkle` or the domain rejects duplicates needs checking. An unknown `KategoriId` is no longer caught in this method. On edit it goes straight into `Duzenle`, so I should confirm it is validated somewhere. When the product does not exist, "Ürün bulunamadı." now comes first, since the category is no longer loaded beforehand.

Other places change with this. `EkstraServisi` and `ZaiyatServisi` switch to `BulAsync`. `StokYonetimServisi` passes the fetched stock straight to `FaturaServisi.Onayla`. The callers with the old signature across the project need a sweep. The test drops the foreign-branch `StokKalemi` and the multi-error array. It should still pin down that re-saving Latte keeps the option consumption (bardak 1, kahve 18, buz 100). It should also check that a recipe line naming an unknown size fails with "Reçetedeki Minik boyu üründe yok.".